The add-in test fixture currently runs against whatever per-user configuration already exists on the machine. Because of that, tests cannot rely on the add-in starting for the first time, such as checking that the default configuration gets copied into the user's folder. Each test run should start from a clean per-user folder of its own and remove it afterwards.

Right now AddInFixture resets Settings.Default, redirects console output into a synchronized StringWriter, and gets the MAPI namespace, but it leaves the per-user config location alone. The new resource test compares client.config next to the plugin assembly with the file at ApplicationInformation.Instance.AppConfigPath. It can only be trusted if the add-in really starts fresh, and an earlier run or a real install could leave a stale file there. I'm pointing XDG_CONFIG_HOME at a unique temp directory named with a fresh Guid. I set it before Settings.Default.Reset() and before the add-in is connected, so the path is probably resolved from it at startup. I still need to confirm that ApplicationInformation actually reads XDG_CONFIG_HOME.

In Dispose, after OnBeginShutdown and OnDisconnection, I delete the directory recursively, so the add-in has finished writing before the folder goes. If the add-in never creates the folder, Directory.Delete throws, so I need to check that startup always creates it.